Several scripts spawn particles and projectiles by rebuilding a Vector3 from a transform's x, y and z. This is wordy and hides that the spawn point is just that position. Spawns should read plainly and behave exactly as they do now.

In the death script, both damage branches call Instantiate with damageParticle, a rotation of gameObject.transform.rotation, and a new Vector3 built from the x, y and z of gameObject.transform.position. One branch is the hit that calls lowerHealth three times. The other is the Enemy branch. Because Vector3 is a struct, transform.position already returns a copy, so rebuilding it from its own parts adds nothing. Passing the position straight through gives the same spawn point and is easier to read. Nothing here offsets the position, so I don't need to keep a local variable or add a helper.

The same idiom shows up elsewhere. It is in mcp for Tucker's projectile, in getKey, in the bone pickup and in both spots in dynamite, so I'm cleaning them all up together to keep things consistent. No behaviour should change. A playtest that takes damage, collects a bone and a key, and sets off dynamite should still show each effect in the same place.